After switching the connected island in one of the connected-island combo boxes, the four linked combo boxes (the main one, the in-lane disciplines one, the in-lane data one and the by-MC one) sometimes stop reacting to user selections. This happens when the selection change is treated as a stale or initial refresh, or when the code that syncs the other combos is skipped. All four combos should keep responding to every later selection, whichever path the previous change took, so users can keep moving between connected islands without reopening the window.

In this selection handler, the four connected-island combo boxes have their SelectionChanged handlers hooked back up only inside the block that syncs a candidate into each combo's SelectedItem. The re-hooking implies the handlers are detached earlier in the method, probably so that setting SelectedItem does not fire the handlers recursively. I still need to check exactly where they are detached. Two paths skip the re-hooking. One is the early return taken when e.RemovedItems.Count <= 0, e.AddedItems.Count <= 0, or _currentIsland != island. The other is any run where the sync block itself does not execute. After either path the combos stay silent for good.

Adding guards or flags would be heavier than needed. The simplest fix is to make sure every exit reattaches the handlers. I will reattach the four handlers just before the early return. I will also move the reattachment out of the sync block so it runs unconditionally before UpdateSlidePanels. That way the detach and reattach stay balanced on both ways out of the method. I must not reattach on a path that never detached, because a doubled subscription would fire each handler twice. So I need to confirm that the detach happens before the early-return check. Apart from that, nothing else should need to change, and the candidate selection logic stays the same.

A test should change the selection with no previous item, and also with a stale island. It should then make a second selection and check that the handler fires exactly once. Another case should take the path where the sync block is skipped and confirm the combos still respond.